The T12-to-Snow translator no longer compiles against the updated shared AST and common libraries. Several enum members, name formats, the procedural-scope update call and the way token comments are read have all changed underneath it. The translator should build again and produce the same output as before, including procedure body labels, handling of inbound parameters for dynamic SQL, unpivot column names and schema tags taken from comments above CREATE/REPLACE VIEW.

The procedure replacer calls ProceduralContext.Update with two ProceduralScope kinds and nothing else. It also treats a parameter as inbound unless its mode is Out or None, and reads the body label with NameFormat.ProcedureLabel before upper-casing and trimming it. After the library update these names no longer resolve. The scope type now sits under Common, and Update also needs the target language, which for this translator is TargetLanguages.SnowScript. The old None mode is now DefaultMode, so I keep the same rule of noting only In and InOut as live dynamic SQL writers. I need to confirm that DefaultMode really means what None meant. ProcedureLabel and MetricKey seem to give way to NameFormat.Simple. Since ToUpper and Trim still run on the label, the stored label should match, but a test should check that a labeled compound body still stores the upper-cased, trimmed label.

Elsewhere, tokens no longer expose comments through indexers or Above. Reading goes through CommentUtils.Natives.GetCommentsAtPosition, so those files need the Miberia.Snow.Common import and a ToSeq call where a sequence is expected. In the view schema-tag loop the IsLineComment flag is gone, so the LineComment type pattern alone has to filter. Tests should cover unpivot column names, a lone semicolon that has a right-side comment, and a schema tag in a line comment above a view.